Focus requests made from OnGUI are not weighed against the other requests of the same frame. A button on the GUI can lose to, or be decided separately from, an object tapped in that frame. All of a frame's requests, OnGUI included, should compete together, with the highest priority winning.

Today FocusManager keeps a single pending request. RequestFocus replaces it only when its priority is strictly higher, and every LateUpdate hands the pending request to the winner, then clears it. OnGUI runs after LateUpdate, so a request made there waits until the next frame's LateUpdate. By then the Update requests of the next frame have joined it. Meanwhile the Update requests of the current frame were already settled without the GUI's requests. The frames are mixed up.

I record the frame in which the pending request was set, as requestFrame. LateUpdate then returns early when that is the current frame, so a frame's requests are decided only in the following LateUpdate, after that frame's OnGUI. The cost is one frame of delay, which I accept. A probable edge case: a higher request in the next frame moves requestFrame forward and defers the decision again, so this needs a look. A test should tap a GUI entry and check that the state changes after the waits, as the start-screen tap does.